The spin-planning code in the mega wheel bonus view is hard to read. Its locals `acceleration` and `deceleration` hold counts of physics steps (MaxSpeed divided by the per-step rate), but their names make them look like the `Acceleration` and `Deceleration` rates they are computed from. The deceleration distance is also misspelled as `deccelerationRange`. This makes the timing math easy to misread, for example when someone adds seconds to what are really step counts. The names should say what each value holds, and the wheel's spin behaviour and timing must stay exactly as they are.

In the spin planning, `acceleration` is MaxSpeed / Acceleration and `deceleration` is MaxSpeed / Deceleration. The comment above them already says these are physics steps, not speeds. Those counts feed the ramp distances (steps × MaxSpeed / 2), the estimated duration in steps, and the point where slowing starts, which is `whenToStopSpinning` minus deceleration steps × Time.fixedDeltaTime. The code is correct, but at every use the reader has to remember that a value named like a rate is really a step count. The loop that adds TwoPI to distanceToTravel, and the line computing distanceMaxSpeed, also carry the misspelled `deccelerationRange`.

I'll rename the two locals to `accelerationSteps` and `decelerationSteps`, and fix the spelling to `decelerationRange`. Renaming the serialized `Acceleration`/`Deceleration` fields instead would probably break saved inspector values and any callers, so the local, method-scoped names are the right thing to change. Every reference inside the method has to follow: both range formulas, the while condition, distanceMaxSpeed, estimatedDuration, and the `whenToStopSpinning` adjustment. Any use I miss becomes a compile error rather than a silent bug, because the old names will no longer exist. The trailing "frames to ..." comments still describe the values well enough, so I'll leave them.

None of the arithmetic changes, so edge cases such as a zero Acceleration or Deceleration behave as before. That is outside this task. A test should check that the planned spin is identical with fixed inputs: the same estimated duration in seconds, the same `whenToStopSpinning`, and the same final distanceToTravel after the TwoPI loop. It should also check that the MaxDuration warning still fires under the same conditions.